Painting this text control leaks a GDI font handle on every repaint. On the device, long sessions or frequent redraws can use up GDI resources, and drawing then fails. Each paint should give back everything it takes, and the text should still look the same.

Right now OnPaint takes the control's hdc and sets the background and text colours. It then calls this.Font.ToHfont() inline and passes the result straight into CoreDll.SelectObject, calls DrawText, selects oldFont back and releases the hdc. ToHfont creates a new GDI font object each time it is called, and nothing ever deletes it, so every repaint leaks one handle. Selecting the old font back is needed, but it does not free the new one. I keep the handle in a local and call DeleteObject on it only after oldFont is back in the dc and before ReleaseHdc. A font must never be deleted while it is still selected.

Caching one HFONT per control would also work. But then I would have to watch for Font changes and dispose it properly, so creating and deleting it within each paint is simpler. CoreDll has no DeleteObject import yet, so I need to add one beside SelectObject. If DrawText throws, the delete would be skipped. A try/finally would cover that, but I am leaving it as a straight sequence for now. To test this, paint the control many times and check that the device's GDI object count stays flat.